The order-placing and strategy-loading code is cluttered with conversions and indirection that do nothing. Values that are probably already `decimal` are cast to `decimal` again. The FTX order result is stored in a variable that nothing reads. The order type is held in a local and built through reflection, when it is always the same concrete class. This noise makes the trading paths harder to read and review, and it hides which types actually flow through them. The code should be tidied so it reads plainly, while order placement, retries and loading saved orders behave exactly as they do now.

`DoFtxOrder` retries `Ftx.Market_orderAsync` up to `下單重試次數` times. It logs each failure under "FTX未下單", rethrows on the last attempt, and otherwise waits a second before trying again. It assigns the awaited result to `r`, which is never read. It also wraps `Math.Abs(tr.部位)` in a `(decimal)` cast. In the long and short paths, every `DoTrade` call passes `(decimal)filled` as its last argument, in the OKX branch, the BTCUSDT branch and the FTX market branch alike. In the loader, a local `ftx_order_type` holds `typeof(ClsOrder)`. That local is used only to call `Activator.CreateInstance` with a null-forgiving cast, and to look up public instance fields by key.

None of this indirection buys anything. The order type is fixed, so reflection-based construction just repeats `new ClsOrder()` less readably and with no compile-time checks. The casts on `filled` and `tr.部位` probably do nothing, because those values are most likely `decimal` already. Whether that holds is what I need to confirm: I should check the declared types of `filled`, of `ClsTradeRecord.部位`, of `Market_orderAsync`'s `size` parameter, and of `DoTrade`'s last parameter. If any of them is `double`, dropping the cast would either fail to compile or quietly change which overload is chosen. The compiler will catch the first case. The second is what I have to rule out by looking.

I'm keeping the field lookup as reflection, because it maps arbitrary dictionary keys onto fields and needs a `Type` object. I'll write `typeof(ClsOrder)` inline rather than keep a one-use local. Replacing the whole loop with hand-written field assignments would be a behavioral change to the loader, and that is outside this cleanup. For the FTX call, I'm discarding the result rather than logging it, because nothing uses it today and adding output would change behavior. The `break` and retry structure stay exactly as they are.

The same tidying fits nearby code. A `Convert.ToDecimal(Math.Round(...))` around a value that is already decimal can just be `Math.Round`. The stop-loss comparisons cast `qe.price` to `decimal`, which also looks redundant, since the same `qe.price` is passed to `LimitOrder` and printed alongside `filled`. The command-line parsing can use inline `out` variables instead of temporaries. An `as int?` comparison on `retOC` and the `(RestfulOrder)` casts on dictionary values look unnecessary too. I need to check that `retOC` is an `int` and that `dictRestful` values expose `id` directly before touching them.

For edge cases: `filled` is negated at some call sites, as `-filled` passed to `DoTrade` and `LimitOrder`. Those arguments stay as they are. Only the trailing `DoTrade` argument loses its cast, and it stays the unnegated `filled` it was before. The loader still skips keys with no matching field, because the `info is null` check is kept. The null-forgiving operator goes away, since `new` never returns null.

Tests should pin down three things. First, the loader fills a `ClsOrder` from a dictionary containing both known and unknown keys, and ignores the unknown ones. Second, `DoTrade` receives the same positive quantity for long and short entries. Third, the FTX retry still throws after the configured number of failures and stops on the first success. A build with warnings treated as errors will not flag a cast removal that changes overload resolution.